In the mouse-move handler that tracks which review diff is under the pointer, the local variable holding the hovered text view line is named `diff`. That misleads readers into thinking it is already a diff. It should be renamed so the code reads correctly and is easier to maintain, with behaviour unchanged.

The handler takes the mouse Y relative to the visual element, adds `ViewportTop`, and asks `TextViewLines?.GetTextViewLineContainingYCoordinate` for the text view line at that coordinate. It stores the result in a variable called `diff`. Only afterwards does it pass `diff.Start.GetContainingLine()` to `GetReviewDiffs().AtLine` to find the actual review diff, or pass null to `HoveredDiffChanged` when no line is found. So `diff` holds a text view line, not a diff. Code like `diff.Start` and `AtLine(diff...)` then reads as if a diff were being looked up from itself.

I am renaming it to `line`, which matches what the lookup returns and keeps "diff" for what `AtLine` produces. The null check, the coordinate arithmetic and the `MouseLeave` handler that clears the hover all stay exactly as they are. This is a pure local rename, so no other code depends on the name and no new test is needed. Existing hover behaviour, including the null path when the pointer is past the last line, should keep working.